The GUID helper `CreateGUIDStringFromString` now returns its converted string through an `out` parameter instead of a `ref` parameter. Every generated attribute accessor in this file still passes `ref`, so the project no longer builds. All call sites need to work with the new signature. That means the getters' default-value path and the setters' incoming-value path. The GUID attributes must behave exactly as before. The getter converts the schema default, caches it and returns it. The setter stores and reports the converted value, never the raw input.

Each accessor block in this file follows the same pattern. The getter looks up the attribute in `SchemaDefinition.Definition.Static.Attributes`. It declares `string guid = null`, calls `GUID.CreateGUIDStringFromString(attribute.Default, ref guid)`, stores the result in `m_attributes[key]` and returns it. The setter does the same with `value` into `ident` before working out the old value and the `usingDefault` flag. The helper's output parameter has become `out`, and C# rejects `ref` arguments for an `out` parameter. So every one of these calls is now a compile error, and nothing in the logic itself is wrong.

The only real choice is where to fix it. I could keep a `ref` variant on the helper alongside the `out` one. C# does not allow overloads that differ only by `ref` versus `out`, so that would need a second name, and that just spreads the inconsistency. Changing the call sites to `out` is the direct fix. I'll leave the `= null` initializers in place. They become redundant with `out`, but they are harmless, and removing them is churn I don't need. The ComBase accessor uses the fully qualified `ValroTro.Aom.Schema.GUID` and gets the same treatment. I still need to search the whole solution for any other `ref` callers of this method, because the generated accessors probably exist in more places than these.

One subtle point concerns null or malformed input. With `ref`, the helper could leave the variable untouched, and the caller would then see the pre-initialized null. With `out`, the helper must assign on every path. I want to check what it now writes for a null schema default or an unparseable incoming value. That result is cached by the getter, so `usingDefault` turns false afterwards, and the setter reports it in the change event args. If the helper now writes an empty string where it used to leave null, callers comparing against null would behave differently. The call sites can't influence that, but it deserves a look.

A test should pin down three things. First, the first read of an unset GUID attribute returns the converted default, and a second read returns the same cached string. Second, after the first read the setter reports `usingDefault` as false. Third, setting a value stores the converted form and passes that same converted form in the event args. A case with a null or empty default would catch any change in what the helper assigns on that path.